Across the gauge-mode and pressure setting screens, the code that opens a NumericBox fills in its numbers with explicit (double) casts on integer fields such as _BigStepNum and _SmallStepNum. These casts are noise. The setup should read cleanly while each box opens at the same value it does today.

In this file, two handlers build a NumericBox for the big-step and small-step counts. Each sets Value from an int field through an explicit (double) cast, then sets LowLimit to 2, HighLimit to 10 and the message "(2~10)". The casts probably do nothing, because C# widens int to double implicitly. The comment already notes that confirming casts the value back to int, so the cast on the way in adds nothing. I'll drop it and assign _BigStepNum and _SmallStepNum directly. The limits already take plain integer literals, so this matches them.

The same cast habit shows up on the page-jump box (HighLimit from TotalPageCount, Value from CurrentPageIndex + 1) and on the pressure settings for ExtremumNumber and FilterWindow. I'll clear those in the same pass so the code stays consistent. One thing needs checking first: these fields and the page properties must really be integers. If any of them is a decimal or a long, the implicit conversion would change or break.

Behaviour should stay the same. A test can open each box and confirm it starts at the current field value with unchanged limits.